A flick is recognised only by how far the finger travels, so a slow drag that covers the distance still counts as a flick and rotates the placement preview. A flick should also have to be quick: a touch held past the allowed flick time should not trigger one.

When the touch comes up, the handler passes Time.deltaTime and the swipe distance to IsFlick. That value is only the length of the last frame, not how long the touch lasted. So the time side of IsFlick hardly ever rejects anything, and a leisurely drag is treated like a quick swipe. The fix is to record the time when the touch goes down, next to where _Pos is stored. On release, the elapsed time becomes Time.time minus that stored value. I want elapsed game time since Down, so Time.time fits better than summing frame deltas in Update. It also needs no extra per-frame work. IsFlick keeps its signature. I should correct the existing comment so it describes the new meaning.

The test should keep the fast swipe that still rotates the preview to 90. It should then add a slow case: touch down, wait one second, release farther up the screen, and assert that the rotation is still 90. That pins down that being held too long blocks the flick even when the distance is large.